Several player operations misbehave. A verbal comment started while the player is stopped always reports failure, and ending it records no comment; cancelling one leaves the recorded audio in the dictation. With looping enabled, moving to the next or previous point can jump to a wrapped-around point instead of the one just ahead or behind. Switching instruction-comment playback ignores the caller's choice. Deleting an instruction comment does not clear its name from the management file when no file library is running, and in Edit mode the deletion never reaches disk on save.

Today, when StartVerbalComment is called while not recording, it stops the player, remembers the position, sets verbalCommentOnlyRecording and calls Rec(), but drops Rec's result, so the method returns E_FAIL even when recording started. EndVerbalComment on that path just calls Stop() and leaves the result at E_FAIL, and the comments say plainly that no DssVerbalComment range is added. On cancel, nothing ends the recording at all, so the audio recorded for a comment the user threw away stays in the dictation. I want Rec's and Stop's results returned, with stopping the comment-only recording being what adds the comment. On cancel, a comment-only recording should go through a helper that stops the control, undoes the recording through IRecControl and puts the position back where the recording began. A cancel with no comment-only recording simply succeeds.

MoveNextPoint and MovePreviousPoint combine the next index mark and next verbal comment with Math.Min and Math.Max. That is right only when both candidates lie on the same side of the position. With LoopMovePosition on, one search can wrap: from 6000 with a comment at 3000 and a mark at 8000, the "next" comment wraps back to 3000 and Math.Min picks it over 8000. I'll add a small helper that prefers whichever candidate is actually ahead (or behind, going backward) of Position. It falls back to min or max only when both are ahead or both have wrapped, since then the one nearest the top (or end) is the right target. Using strict comparisons against Position matches how a point at the current position is treated as not ahead.

ChangeInstructionCommentPlay currently ignores commentPlay and flips based on IsInstructionCommentPlay(). That makes any caller that passes the state it wants, rather than the opposite of the current one, land on the wrong control. I'll make it read commentPlay. That changes one caller: DeleteInstructionComment passes its own commentPlay back in, relying on the flip to return to main. It must now pass false explicitly.

DeleteInstructionComment has two more gaps. In EditDirect mode the comment name only leaves the management file through FileOperation.Instance, so with no library started the XML still names a deleted file. I'll clear InstructionCommentName on both the management file and objOpenDictation directly via UpdateManageFile. In Edit mode only memory is cleared. SaveFiles needs a branch that deletes the comment file and clears the name when commentFile exists but there is no comment to save. That change belongs in the other file, and the comment here should say so.

The two Marshal.ReleaseComObject calls, for the instruction control and the speaker enumerator, throw if the object is not a real COM object. Guarding them with Marshal.IsComObject costs nothing and lets non-COM implementations, such as test doubles, pass through.

Tests should pin down these cases. A comment started while stopped at 2000 returns SUCCESS from both calls and yields exactly one comment starting at 2000. A cancelled one returns SUCCESS and leaves Duration and the saved file's length unchanged, with no extra comment. Next/previous moves with a wrapped candidate go to the real neighbour, while both-wrapped picks the nearest from the top. Deleting an instruction comment in both EditDirect and Edit mode removes the file and the name once saved.